The document management button in the main window's navigation bar does nothing when clicked. The scanner-source and scan-control menu items are likewise dead. Users need the button to open the documents window as a tab in the main work area, and the two scanner menu items to respond again.

Today `QuelleWählToolStripMenuItem_Click_1` and `ScanControlToolStripMenuItem_Click_1` carry no `Handles` clause. Unless something else wires them, and I still need to check the designer for an `AddHandler`, clicking them never reaches `EZTwain.SelectImageSource` or the hide-UI toggle. The `_Click_1` suffix suggests the designer once lost the wiring. Adding `Handles` to the existing subs is the smallest fix and keeps their bodies as they are. The navigation button `ToolStripButton_Nav_DMS` has no handler in this class at all.

For the button, I show the default `DMS` instance with `Show(DockPanel_Standardansicht, DockState.Document)`. That matches how the other docked windows probably open, and keeps the window inside the main dock panel rather than floating. Repeated clicks should just re-activate the same instance. I need to confirm that the button exists in the designer under that name.

A test should call `PerformClick` on the button inside a host form and assert that `My.Forms.DMS` is then among the dock panel's contents as a document. It should also dispose everything afterwards and reset the default instances, so tests stay independent.